In the baseball run-animation code, the local variable that holds the time remaining on the run timer is named `elapsedTime`. A comment has to explain that it means the opposite. The name should say what the value is, so the stop-animation check reads correctly and isn't misread during later edits.

The local is computed as `_runTimer.TimeSpan - _runTimer.ElapsedTime`, so it is the time left on the timer, not the time elapsed. A comment above it already admits this. The check `_animatingRun && elapsedTime < 0.2f` then reads as "less than 0.2 s into the run". What it actually does is switch to "runToIdle" in the final 0.2 s, as its own comment says. Someone tuning the 0.2 s threshold could easily flip the logic. I'm renaming the variable to `timeLeft` rather than changing the expression to compute real elapsed time. Either would remove the confusion, but rewriting the condition risks changing behaviour, and the rename alone leaves it exactly as it is.

This is a pure rename, so there are no new edge cases. The `< 0.2f` comparison and the `!_runTimer.HasFinished` guard stay as they are. I need to check every use inside this block, including the 0.2 s run-loop start check above, which may also read this local. The comment about holding time left becomes mostly redundant but harmless. A test only needs to confirm that "runToIdle" still triggers in the final 0.2 s, as before.